When a user acts on a trade record (for example, declaring a reverse order), the investor's funds record is looked up by investor ID alone. With several trading server nodes, this can pick up the wrong account's funds, or none at all. The lookup should use the server node the trade belongs to.

Right now, both trade actions call presenter.LoadAssetBuyInverstorId(trade.InvestorId) before going on. The first is the shared pre-check whose comment says both actions need the funds record. The second sits inside the confirmation branch for the reverse order. If that call returns null and Global.LoginApexSys is false, the user sees "未找到对应客户资金". With more than one server node, an investor ID alone does not pin down one funds record. I'm passing trade.ServerId alongside it so the lookup is tied to the node the trade came from. That matches the related change in the convertible-bond and putback order paths, which now pass a server id as well.

The presenter method needs a new parameter, and its filter has to match on both investor and server. I'll check its other callers, and whether trade.ServerId can ever be empty. Keeping the Apex null exemption as it is matters. A test should check that the same investor on two nodes resolves to each node's own funds record, and that a missing record for the trade's node still shows the error outside Apex.